The boost purchase button looks up an item's price with a hard-coded column number into the item CSV row. If the CSV layout changes, the wrong column gets read. The price should come from the item's named cost column, the same one the rest of the game uses for item costs.

Today BoostBuyButton takes the row App.item[this.boostID] and, outside the tutorial, reads the price with decimal.TryParse on list[3]. The comment above it says column 3 is the price. During the tutorial, allowed boosts keep a price of 0, and a failed parse also leaves 0. The bare 3 carries no meaning. GameRoot already fills App.itemCost from item rows through ITEM_CSV.COST, so this button depends on a literal staying equal to that enum value.

I'll index with (int)ITEM_CSV.COST and reword the comment to name the COST column. The tutorial branch and the fallback to 0 stay as they are. WeaponBuyButton has the same literal 3 on its cost parse and needs the same fix. The annotation and status literals elsewhere belong to the same cleanup. A test should check that a boost's price after the tutorial matches App.itemCost for that ID.